FileClaimPage no longer builds. Several of its partial-class files each declare their own parameterless constructor. The page needs exactly one constructor that loads the XAML, sets up both the attachment and provider list templates, and keeps its existing layout setup. That way the claim screen compiles and renders its lists again.

In this partial file, FileClaimPage declares a constructor that calls InitializeComponent and then assigns attachmentCollectionView.ItemTemplate a DataTemplate built from CreateAttachmentItem. Another part of the class does the same to wire providerListView.ItemTemplate through CreateProviderItemTemplate. The main part has its own constructor that sizes frm_Provider and providerListView and hides the provider list. C# does not allow the same constructor signature to be declared more than once across partials, so the class cannot compile. Even if it could, only one constructor would run and one list would be left without its template.

I could turn each piece into a helper called from a single constructor. It is simpler to drop the constructors here and in the provider part, and put both template assignments in the main constructor. They must come right after InitializeComponent, because the named views are null before it. CreateAttachmentItem stays in this file as the template factory. With the constructor gone, the Services, ViewModels, Popups, Rg.Plugins.Popup.Extensions and System.Net.Http imports probably have no users here, so I will remove them and let the compiler confirm. A check should construct the page and make sure both the attachment and provider lists render their items through their templates.